Choosing a video scaling option (100, 125, 150 or 200) from the toolstrip's scaling menu does nothing. The control should raise VideoScalingChanged with the chosen value so the host can resize the video. Without that, the scaling menu is dead.

The four handlers VideoScaling100_Click through VideoScaling200_Click each raise VideoScalingChanged with the value from their name. None of them is attached to anything, though. They have no Handles clause, and I can't find an AddHandler wiring them either. So clicking a menu item runs none of them. The designer side declares VideoScaling100, 125, 150 and 200 as Friend WithEvents ToolStripMenuItem fields, which means the usual VB pattern is open to me. I'll add Handles VideoScaling1xx.Click to each handler rather than write AddHandler calls in the constructor or Load. That matches how WithEvents fields are meant to be used and keeps each binding next to its handler.

I still need to check that nothing else attaches these handlers. If something does, each click would raise the event twice. A test should click each item and assert that VideoScalingChanged fires exactly once, with 100, 125, 150 or 200 as matching the item clicked.